Two ways of finishing a hunt go wrong. If a rare hunt is active and an any-kill hunt (one with no target table, such as hunt_night_predators) succeeds, that success is probably confused with the rare hunt instead of counting as an ordinary mission. A hunt that ends with no current mission, such as a debug mode's free hunt, should still finish and save the profile. Both need fixing and regression tests.

When a mission finishes, the profile probably decides whether it was the active rare hunt by matching targets. An any-kill mission has no target table, so that check likely misfires on the null table. The mission is then treated as the rare hunt, or the check fails, and the ordinary success bookkeeping never runs. The fix belongs in the finishing path, which should tell the two cases apart without relying on a target table being present. The second problem looks like the same kind of thing. Setting a MainGame to Finished probably reads Game.profile.currentMission without a null check, so a free hunt aborts before the profile is saved. I should guard that path and let the save still happen. I still need to look at exactly where each one breaks.

For tests, I extend the existing rare-hunt test. With the rare hunt active, I finish an any-kill mission through onMissionFinished with Success and assert that missionStreak is above zero. After that, the rare hunt's own completion must still pay cash, count the trophy and clear the active flag. The test needs to prove that the stray mission neither consumed nor broke the rare hunt. For the missing-mission case, I build an uninitialized Adventure, force mState to Running through reflection and clear currentMission. I then move it to Finished and check that the log, from that point on, contains "Saved profile".